On machines without a DISPLAY, the test helper that starts a private Xvfb is unreliable. It guesses a free display number, which can collide with another X server or a parallel run. Xvfb can also quit as soon as the integration part's first window probe disconnects, so later tests, such as restarting the part after Stop, lose their display. The helper should always end up with a display that stays up for the whole test run.

Today Ensure returns early when DISPLAY is set. Otherwise it walks display numbers from 90 up to, but not including, 110. It skips any number whose /tmp/.X11-unix socket or lock file exists, starts Xvfb with a bare -terminate, and polls until the socket appears. There are two faults. First, the check on the files and the server's claim of the number are separate steps, so another server can take the number in between. Second, a bare -terminate shuts Xvfb down when its last client leaves, and the part's first probe is exactly such a client. After that, every later UI step, including the new test that calls Stop and then Start again, has no server.

Instead of scanning numbers myself, I will let Xvfb pick a free display with -displayfd 1, redirect its stdout, and read the number from it. Xvfb writes that line only once it accepts clients, so the read replaces the socket poll and the System.IO import can go. I will change -terminate to -terminate 5, so Xvfb waits 5 s after its last client leaves before it exits. The ProcessExit kill stays. If Xvfb fails to start, the read probably gets nothing and DISPLAY becomes unusable. A test should confirm that the display survives a full Stop and Start cycle.